The template's colour properties, such as the border and background colours, take only typed text (a colour name or #RRGGBB). Users want to choose them with a colour dialog from the property grid. The result should stay readable text, and cancelling must leave the value as it was.

The colour properties on an annotation set are strings. Setting Background to "Yellow" resolves to Color.Yellow, and a hex value resolves to the matching ARGB colour. So whatever the picker returns has to be a string those setters already understand. I want an editor whose EditValue opens a colour dialog preset to the current value. On OK it returns a known colour by its name and any other colour as #RRGGBB, so "Yellow" comes back as "Yellow" and "#0A80FF" comes back as "#0A80FF". On cancel it returns the incoming value unchanged. It must also cope with a null context and provider, because the test calls it that way.

Testing it runs into the test host. Today AnswerDialog looks for the private msgbox_text field and returns early when it is missing. So any dialog other than a message box is neither recorded nor given MessageAnswer, and a colour dialog would probably block. I'll make it record the dialog's title when there is no message text, and answer every dialog with MessageAnswer. The test then pins down three things: OK keeps a hex value and a name, cancel keeps "#123456", and exactly three dialogs were opened.